Member card payments and gift card payments each carry their own copy of the same steps. Each one debits the cloud balance, stores the trade number and response on the payment, saves the payment, and puts the money back if saving fails. The two copies differ only in the card and the remark text. This duplication makes it easy for a fix to reach one path and miss the other. I want both payment paths to share a single implementation of this debit, save and refund-on-failure flow. The behaviour and the remark texts should stay exactly as they are today.

Right now the member card payment method and the gift card payment method both build a balance change with NewBalanceChange using BusinessType.MemberExpensePayment. Each sends it through BalanceChangeService.BalanceChangeAsync(false, ...) and sets pay.PayNo to response.TradeNo, or to change.TradeNo when that is null. Each then serializes the response into pay.CardExtra and calls SavePayAsync. If the save throws, each issues a compensating BalanceChangeAsync(true, ...) with BusinessType.Member_Balance_Stored and rethrows. The blocks differ only in the card id and the remarks: "消费" with "消费记账失败退回", and "礼品卡消费" with "礼品卡消费记账失败退回".

I'll move this into one private async helper that takes the card id, principal, gift, the ConsumptionPayData and a base remark. The refund remark can be built as remark + "记账失败退回". That produces exactly the two existing strings, so I don't need a second parameter. I considered passing the whole card object, but the two callers then update different fields on their cards. The member card reduces Money, PresentMoney and TotalMoney. The gift card reduces Money, PresentMoney and ActualMoney. Those updates should stay at each call site, after the helper returns, so the local card values change only once the cloud debit and the save have both succeeded.

Ordering is the main thing I have to keep. The in-memory card fields must not change when the save fails and the refund runs, and the bare throw must still propagate the original exception. If the compensating call itself throws, that exception replaces the original, the same as today. I'm not changing that here. The pay fields AuthId and AuthName are still set by each caller before the helper runs, so the helper sees a fully populated pay.

Tests should check two things for each path. On success, the debit uses the right card id and remark, PayNo is filled in, and the correct card fields decrease. When SavePayAsync fails, the refund request carries Member_Balance_Stored with the exact original remark text, the exception still reaches the caller, and the card fields are left unchanged.